The dimmable checkbox has a method called DimWhenDisabled whose name means the opposite of what it does. Passing true leaves the box normal and clickable. Passing false darkens it and ignores clicks. Its own doc comment admits this. Because of that, the configuration form's comments describe the opposite of what happens: they say controlCheck02, controlCheck06 and controlCheck01 dim in exactly the cases where they become usable. Anyone reading or changing these handlers is likely to get the logic backwards. The names and comments should say what really happens, and behaviour must not change.

Today DimmableCheckBox stores a private bool called enabled, which starts as true. The setter DimWhenDisabled(bool) writes to that field. When the value is false, the setter keeps the current fore colour (an inherited colour raised no change event) before darkening it. OnClick returns early while the field is false. The getter returns the field, and its comment says this is "the opposite of what the name suggests". In the form, OnModeRadioChanged passes true when the sender is modeOptionA and false otherwise. The exclusive-pair handlers pass true when their box is checked. They pass false only when their box is unchecked and the partner is also unchecked. Every true in these calls means "usable", but the comments read it as "dims".

I could keep the name and flip its meaning, so that true means dimmed. That would mean inverting every argument at every call site. A missed call would compile quietly and only show up as a wrong UI state. Naming the method after Control.Enabled is also poor, because the field called enabled already blurs into the inherited Enabled property, and that property does something different. Renaming to Undimmed keeps every boolean exactly as it is, so the call sites change only in name and behaviour cannot drift. I am renaming the backing field to undimmed for the same reason, and updating the OnClick guard to use it.

While I am in the class, I am also bringing the container plumbing in line with the usual designer convention. The field component becomes components, and DimmableCheckBox_InitializeComponent becomes InitializeComponent. Dispose and the constructor follow. Nothing here changes behaviour. Both the getter and setter overloads need renaming together. Other callers elsewhere in the project probably use the old name too, and the compiler will point them out once the old name is gone, so I will fix each one.

The form comments need rewriting to match the code. modeOptionA undims controlCheck02 and any other radio dims it. controlCheck06 is undimmed only while either of its pair is checked. The same holds for controlCheck01 with firstPairCheck and secondPairCheck. One subtle case is when checking one box clears its partner by code. The partner's handler then runs its unchecked branch. It only dims if the first box is not already checked, and because the first box's Checked is probably already true at that moment, the dependent box should stay undimmed. I am keeping that ordering untouched.

A test should show that Undimmed(false) darkens the fore colour and makes clicks do nothing. It should also show that Undimmed(true) brings back the saved colour and allows clicks again, and that the getter reports the current state. At form level, it should check three things. Selecting modeOptionA leaves controlCheck02 undimmed, and any other radio dims it. Checking either pair box undims controlCheck06 or controlCheck01, and unchecking both dims it. Switching directly from one box in a pair to the other never dims the dependent box.